The CD player class in the RaptorAudio namespace names its boolean variables with a bare "b" prefix: the paused flag and the end-of-track local. Everything else in the code uses type-revealing Hungarian prefixes such as "mi", "mo" and "li". The rest of the project is being moved to a consistent convention in which booleans carry a "bool" marker. These names should follow it too, so a reader can tell the type at a glance and the style stays uniform. The rename must not change how play, pause, resume, stop or timer ticks behave.

The CDPlayer class keeps its paused state in a private field, mbPaused. Play and Stop clear it, and Pause toggles it only after it has called ResumeAudio or PauseAudio on the device. If the player is neither paused nor playing, Pause returns early and leaves the flag alone. IsPaused reports the field. The timer tick method computes a local, lbEnd, that is true when the drive position is at or past miEnd. That local decides three things: whether an early stop (such as an eject) ends playback, whether the elapsed seconds are set to miLength outright rather than computed and clamped, and whether Stop is called at the end.

The work is a pure rename to the project's boolean naming. The field becomes mboolPaused and the local becomes lboolEnd. The prefixes for scope ("m", "l") stay, and "bool" replaces the single "b", which matches how the other files are being brought in line. Every read and write has to move together. The field in particular is touched in Play, Stop, Pause (both in the condition and in the toggle) and IsPaused. Missing one would not compile, so the compiler is the main check. Because the field is private and the local is method-scoped, nothing outside the class depends on these names. Other files still need a look for their own "b"-prefixed booleans so the convention ends up consistent.

No test should need to change. Existing behaviour worth pinning down stays as is. Pause while stopped is a no-op. Pause toggles IsPaused on successive calls. Stop resets IsPaused to false. A tick at or past the end reports the full length and then stops.